Three things are wrong. Rounding a value to significant digits goes wrong for negative numbers, because the minus sign is counted as a digit, and for cultures that write a decimal comma, such as German, where a stray separator can be left at the end. The takeoff type of an element uses the TypeName column even when Type is filled in, so it disagrees with what the property pane shows. Update and login objects that compare equal regardless of case should also hash alike, so they behave correctly as dictionary or set keys.

The rounding helper formats a value to the requested significant digits and trims trailing zeros. It then builds a digits-only string by removing "." and trimming leading zeros, and compares that string's length with the digit count to decide whether to pad with zeros or drop a trailing separator. For "-2.5" the minus sign survives into that string and counts as a digit, so the result gets one zero too few. In a culture whose separator is a comma, removing "." does nothing. The comma then stays in the digits-only string, and the check for a trailing "." never matches. So a large German value such as -1234567,5 keeps a dangling comma after rounding. I'll take the separator from the current NumberFormatInfo and trim '-' along with '0'. The alternative is to force the invariant culture throughout, but that would change how values are displayed for users, and the helper already formats with the current culture.

In the test I want two cases. "-2.5" should become "-2.50000". Under de-DE, "-1234567,5" should become "-1234570", with no trailing comma. I'll switch CurrentCulture inside try/finally so a failure can't leak the German culture into other tests. That needs a System.Globalization import.

GeteTakeoffType replaces Type with TypeName whenever the row has a TypeName key, because the condition is "blank OR key present". The property pane takes Type as it is, so a wall with Type "Exterior Brick" and TypeName "Brick 300" appears under two different names. Changing the condition to "blank AND key present" makes TypeName only a fallback. It also removes the case the doc comment warns about: a row with a blank Type and no TypeName key would throw on the lookup. I'll rewrite that comment. The existing test asserted the old behaviour, so I'll rename it and turn it around. The door row gets a blank Type and should still read "Doors:::Single 915" through the fallback. The wall should read "Walls:::Basic Wall:::Exterior Brick", both in the data tree and in the TakeoffType entry of the property pane. To reach the pane I need ShowProperties and Properties from the job tests to be internal rather than private, and a BrightIdeasSoftware import for TreeListView.

Mappings are keyed by takeoff type. SetTakeoffMapping only creates a fresh dictionary when the _TakeoffTypeMappings field is null. If the mappings haven't been loaded yet, saving one type's mapping would wipe the saved mappings of other types. Going through GetTakeoffTypeMappings() first loads the stored ones. The job test will save another type's mapping before reopening the properties and check that the earlier selection survives.

AssembleUpdate and LoginParams compare case-insensitively: key order and key case don't matter for updates, and URI and user name case don't matter for logins. Their GetHashCode probably doesn't follow the same rule yet, and that still needs a look. I'd rather make the hash match equality than loosen equality, since callers already rely on the case-insensitive comparison. The hash should fold case and not depend on order, for example by combining normalised key/value pairs with an order-free operation.

The new test builds two updates that differ only in key case and insertion order. It asserts they are equal and have equal hashes, and that an update with a different Area value hashes differently. It also checks that two LoginParams differing only in case hash alike.